Tapping a contact in the contacts list either crashes or opens a detail screen with no contact in it. The favorites tab shows every contact instead of only the ones marked as favorites. Searching also misbehaves: typing a first letter that no contact's name starts with throws, and the word-boundary match on names never works. I want the list to show the right contacts for its type, open the detail screen for the tapped contact, and return an empty result instead of crashing when nothing matches. These are the core screens of the app, so they need to work reliably.

Right now RowSelected looks up filteredContactsList[keys[section]][row], but it then builds a ContactDetailViewController with no arguments, so the contact it found is never passed on. To push the screen it takes the root navigation controller's visible view, goes to its superview's next responder, casts that to BaseViewController and pushes on that controller's navigation controller. That chain depends on exactly how the views are nested. Once the list sits inside a tab bar, the next responder may not be a BaseViewController, and then the cast throws.

The fix for pushing is simple. The detail screen should appear over the tab bar anyway, so I'll push straight onto rootNavigationController. The detail controller gets a constructor that takes the Contact and sets the title from DisplayName, and ViewDidLoad builds its views from that contact. So the source can hand over the contact it already has.

For favorites, the real question is where the filtering happens. I could build a separate favorites index during IndexContactsList, but then I would have a third dictionary to keep in step with keys and filteredContactsList. Instead I'll add one private helper, ContactsInSection. It looks up the section's key in filteredContactsList. When listType is "favorites", it keeps only the contacts whose Id is in LocalDataManager.Instance.GetRecentContacts(), which is the same store the detail screen reads to decide isFavorite. RowsInSection, GetCell and RowSelected will all go through this helper. That way the row count, the cell text and the tapped contact always come from the same list, and a favorites row can't open the contact at the same position in the unfiltered list. The file header comment should say what the favorites type shows. I'll also write NumberOfSections, which returns 0 when keys is null, and TitleForHeader, which returns keys[section], so the table is driven entirely by this source.

Edge cases: filteredContactsList can be null before indexing, and a key can be missing after a search re-indexes the results. In both cases ContactsInSection returns an empty list instead of throwing. The favorites ids are read again on every call. That is a little wasteful, but it means a change made on the detail screen shows up on the next reload without any cache to clear.

The search has two real bugs. First, "\b" in a regular C# string is a backspace character, not a regex word boundary. Both firstLastBoundaryRegex and lastFirstBoundaryRegex therefore look for a literal backspace, so the boundary branch basically never matches. Making them verbatim strings fixes that. Second, filteredContactsList[searchTextKey] throws when no name starts with the typed character. I'll guard it with ContainsKey and fall back to an empty list, and extend the comment to say that such a character finds nobody. The search still only looks in the bucket for the first character; that is a separate issue and I'm not changing it here. The helpers it uses, IndexContactsListByKeys and IndexContactsListByKeysNoBoundaries, along with Clone and MovePositionInArray, live in a shared Collections class. The torlaTia.Core using brings in LocalDataManager.

Tests should check four things. In favorites mode, only stored ids appear, and tapping row N in a section opens the Nth favorite, not the Nth contact. Searching with a letter that has no bucket gives zero rows and doesn't throw. A search with a word boundary like "jo" matches "John" through the boundary branch. A null keys array gives zero sections. I'd also check by hand that tapping a contact from within the tab bar pushes the detail screen over it and that its Back button returns to the list.